The popup message form keeps its pages in a struct named TX, stored in a list called allTx and displayed by a method called SetTX. These names say nothing about what they hold, and anyone reading the form has to work out that "TX" means a page of text with an optional "more" link. Please give the struct, the list and the display method names that describe them as pages and showing a page, and update the comments that refer to them. The form's behaviour, including paging, the link label and the help-file fallback, must stay exactly as it is.

The form holds an ordered collection of entries in a private List<TX> called allTx, plus an int index pointing at the current one. Each TX carries two strings: text, which goes into labelText, and url, which drives linkLabelMore. Entries come from three places. One method builds a due-date reminder from field.columnAlertDate and LanguageUtil strings and adds it with an empty url. Add(string, string) lets callers push arbitrary text and url pairs. LoadHelpText reads Help/KM/Item nodes from help.xml under AppDefines.appPath and, if that fails or produces nothing, adds a single error page with a fallback link. SetTX writes the current entry's text to the label and shows the link label only when the url is longer than 5 characters.

What needs fixing is only the naming. The struct's own summary already calls it "one page of the popup", so TX is an opaque abbreviation for something the code itself calls a page. allTx reads as "all transactions", which is misleading in a money-keeping app, and SetTX hides the fact that it refreshes the visible page. I'm renaming the struct to Page, the list to pages and the method to ShowPage. Those names match the summary and the pre/next buttons that page through the entries. I'm keeping index as it is because it is already clear.

I'm leaving the field names text and url, the constructor parameters t and u, and the bare struct alone. Renaming the fields isn't needed to make the code readable. Turning the struct into a class or a record would change value semantics for no gain. The public Add(string, string) signature doesn't change, so callers outside the form don't need to be touched. Page, TX, allTx and SetTX are all private to the form, so the rename stays inside this file. I should still search the project for any reflection or designer references to SetTX or allTx before calling it done, though I don't expect any.

Every use has to move over together. That covers both Add sites, the XML loop, the Count == 0 check that throws XmlException to reach the fallback, the fallback add itself, MsgForm_Load, both click handlers, the body of ShowPage, and linkLabelMore_LinkClicked. The comments need the same treatment. The one in MsgForm_Load explains that the list is never empty when the display method runs, and the one in buttonPre_Click states that index stays within 0..Count - 1. Both must name the new identifiers, otherwise they point at things that no longer exist.

None of the logic changes. The length check stays `> 5`. buttonPre is still disabled on load and at index 0. buttonNext is disabled when Count <= 1 or when index reaches Count - 1. Help pages still load only when the caller added nothing. Process.Start is still guarded by the same length test.

Since this is a rename, the compiler catches any missed reference, and a clean build is the main check. A behavioural test should still confirm nothing moved. With pages added through Add, the first page's text shows on load and Pre is disabled. Next advances until the last page and then disables itself. A url of 5 or fewer characters hides the link label. With no pages added and help.xml missing, the single fallback page appears with the link visible.